When the config value behind a persistent combo box is empty and the user leaves the untouched control, the placeholder text such as "(Select or Type)" gets written into the config. This marks the project as changed and stores junk. The prompt should stay out of the config, while real typed text must still persist.

Outside design mode and syncing, the persist handler now returns early only when the stored value equals Text. With an empty stored value, the combo still shows its design-time prompt, so Text is "(Select or Type)" and differs from "". The handler writes the prompt into ConfigVar and, if ResetConnectionOnChange is set, raises ResetConnection. The sync path also returns early when the stored value is empty and no valid DefaultChoiceIndex applies, and that leaves the prompt on screen.

That early-return branch in sync is where I can learn the prompt. I record Text there the first time, while no value has been chosen. Then in persist I skip the write when the stored value is empty and Text still equals that remembered prompt. I don't hard-code the string, because each control has its own prompt. A test should sync against an empty value, persist, and see "" kept. It should then set Text to something like "Drive 7", persist again, and see that value stored.